The theory test checking how the player client reacts to its start answer is harder to read than it needs to be. It takes a reason argument that every data row passes as null, keeps a branch for building a hand-written JSON answer that never runs, and computes the expected IsLoaded value from a comparison that is never true in any row. The test should state plainly what it checks, with no dead paths.

Right now PlayerClientFollowsTheStartAnswer has two InlineData rows, StartPlayerFailed and ApplicationStarted, and both pass null for reason. So the ternary that builds the answer always goes to Msg(state, "d"). The branch that concatenates a JSON line with State, Reason and Description is never used. The final check, Assert.Equal(expected == ClientStatus.PlayerStarted, client.IsLoaded), is also always Assert.Equal(false, ...), because neither row expects PlayerStarted. A reader has to work all of this out by hand, and the reason parameter suggests the test covers reason handling, which it does not.

I will remove the reason parameter from the signature and from both rows. The fake player will always answer with Msg(state, "d"), and the IsLoaded check becomes Assert.False(client.IsLoaded). I could instead add a row with a real reason to make the branch useful, but that would widen coverage rather than tidy the test, and how reasons map to ElranexPlayerReason probably belongs in its own test. What the test still pins down stays the same for both rows: the client reaches the expected ClientStatus within the timeout, PlayerStartingFailed is raised with UnknownError only for StartPlayerFailed, and the client does not report itself as loaded. No production code changes.